Three of the site test classes (EditTests, AdminTests and CommunityTests) each carry their own copy of the same HTTP request code. That code builds a request with the browser's cookies, posts a body when there is one, and hands back the error page when the status is an error. The copies have already started to drift apart. I want a single shared way to send these requests, so that timeouts and error handling behave the same in every suite.

Today the Send method in EditTests creates an HttpWebRequest, attaches the shared cookie jar, turns off auto-redirect and sets a 300000 ms timeout. When a form is given it URL-encodes the form and writes it as a POST, and it catches WebException to read e.Response. AdminTests has the same logic but no timeout. CommunityTests follows redirects and also has no timeout. I'll move the request code into a static method on Site that takes the URL, the cookie container, a followRedirects flag, a content type and the body bytes. A null body means GET. I'm making redirects a parameter rather than always off because CommunityTests relies on following them, while the Edit and Admin tests inspect Location and the status themselves.

EditTests keeps building the form body itself, and a null form still yields a null body. It passes false for redirects and the form content type, then reads Status, Location and the response stream as before. One side effect is that Admin and Community now get the 300000 ms timeout too, which I'm fine with. The existing tests should still pin down the behaviour: redirect statuses with a Location header when redirects are off, followed pages in the community tests, and error pages returned rather than thrown.